Report and view code sets a graph's X-axis mode with the bare number 1, so the reader has to know the numbering to see that it means a date axis. The mode should be set by a named value instead, so intent is plain and a wrong value is harder to pass.

Each report builder makes a Graph, sets Graph.XAxisType = 1, and then sets flags such as IsShowElpasedTime and IsShowHumidity. In this file that happens twice: once for the temperature graph and once for the humidity graph, GraphH. The 1 carries no meaning at the call site, and nothing stops some other integer from being assigned. I am switching these assignments to the named member XAxis.XAxisType.Date. That requires Graph.XAxisType itself to be typed as that enum in the graph helper, which rules out adding a constant that stays an int.

Once the property is typed, every caller that still assigns an int stops compiling. So the other report services and the view model's XAxisType need the same edit, with a name qualified by GraphHelper where the XAxis namespace is not imported. I still need to check that Date maps to what 1 used to select. A test should confirm that a rendered report still draws a date-based X axis with elapsed time, for both the temperature and the humidity graphs.